The laser demo scene never settles. Its enemy pool keeps creating enemies on its own, at random points on a ring around it and up to a cap, so every run looks different. The laser test has to turn the pool off and hide whatever enemies are already present before it can place the one enemy it needs. I want the scene to start with a fixed set of enemies, with one of them standing in the beam, so the demo and its test run the same way every time. The scene descriptions for the explosion and archer tests also promise more than those scenes build, and should be corrected.

Today BuildLaser gives the pool its prefab by assigning the enemy's HS_Enemy to pool.prefab. HS_EnemyPool.Update then spawns one enemy every spawnInterval (1.5) until maxAlive (6) are alive. Each one lands at Random.insideUnitCircle.normalized times spawnRadius (8) and turns to face the player. Because of that randomness, the test sets maxAlive to 0, deactivates every HS_Enemy it can find, and spawns its own enemy at (0,0,5). I could keep the timed spawner and add a switch to disable it, but the demo doesn't need a stream of enemies and the test would still be fighting the scene. So I'm removing the spawning loop and its settings from the pool. The pool keeps only Spawn and reuse, and the builder places the enemies itself.

The builder will call pool.Spawn three times with the HS_Enemy template, at (0,0,5), (-5,0,7) and (5,0,7). Each enemy gets Quaternion.LookRotation(-place), so it faces the origin, which is probably where the turret sits. The one at x = 0 is inside the beam along +z, and the two side ones are outside it. I still need to check that the template enemy object is not itself an active enemy at x = 0 in the scene. Otherwise the test's lookup of the single enemy at x = 0 would become ambiguous. The class comment on the pool needs rewording too, because it no longer keeps enemies coming.

The test should find the enemy at x = 0 without spawning anything. It should check that the beam length stays 12 and that every hit is that enemy. After the wait, that enemy should be dead and inactive, and both other enemies should still be at 100 health. The docs for BuildExplosions and BuildArcher get narrowed as well. They should say the explosion sends its Cinemachine impulse and the arrow flies for two seconds, since the current wording probably promises a camera shake and a target hit that these scenes don't set up.